Saving the validator system form with nothing filled in goes straight to the database instead of telling the user what is missing. The expected behaviour is that an empty save answers with the list of required-field messages and leaves the VALIDATORSYS table as it was. The images form has the same problem and needs the same fix. The status toggle button on the list still has to work, because it sends only the key, the status and the audit fields. This matters because rows saved half-empty are wrong, or the insert fails deep inside the procedure with no useful message.

Today SaveRegister looks only at VST_ID. If it is above 0 it runs ValidatorSysDo.Update inside TableQuery.Execute, and otherwise it runs ValidatorSysDo.Insert. Nothing checks the incoming values first, so an empty form reaches the insert procedure. I want a guard that fills an OperationResult with required-field errors and returns it before any TableQuery.Execute runs. That way the caller gets messages and the database stays untouched.

The required set should match what ValidatorSysDo.Insert reads, except VST_MOREINF, which is optional. That gives ISS_ID, KT_CODE, VST_DESC, VST_PRIORITY, VST_SECTOR, VST_SECTYPE, VST_SLOT, VST_STATUS, VST_REGDATE and VST_REGUSER, each checked through GenericDataObject.ValidateRequired. I keep the checks in a private helper so SaveRegister stays short, and the images data object can follow the same shape with its own fields.

The main edge case is the list's status button. It sends FL_UPDONLYSTATUS as 1 with only the key, the status and the audit fields, so full validation would block it. I skip the checks only when that flag is present and equals 1, and validate in every other case. I could validate only on insert, when VST_ID is 0 or missing. But a full-form update with blanked fields would then still reach the database, so the check keys on the flag rather than on the ID. VST_STATUS, VST_REGDATE and VST_REGUSER are probably filled by the page itself, so a user saving an empty form likely sees only the first seven messages.

A test should open the system form and the image form and click btnSave on each. It should check the joined Required_ alert: seven entries from ISS_ID through VST_SLOT for the system form, and IMGT_ID, IMGMT_DESC and IMGMT_CHANGETIME for the image form. It should also check that the row counts of VALIDATORSYS and IMAGESMT did not change.